Level 2 has tests for its setup and display, but nothing checks the weapons. Magazines, reloads, what is in flight, collision damage and the enemies' guns all go unchecked. I want weapon tests that start level 2 the same way the existing tests do, so regressions show up.

In the Level 2 test class, the helpers that start a game are private. Boot points Host at a fresh temp directory, sets moveairplane.speed to 0 and returns the LevelSetupManager found by the "LSM" tag. Load sends "load 2" and runs one engine frame. Get looks up a component by tag. A separate weapons test class needs exactly this start. Copying the helpers would let the two drift apart, and a shared base class seems heavier than needed. So I make Boot, Load and Get internal and leave Shown, SM and PM private, because they only serve the existing class.

The host side needs work too. The player vehicle gets a FlightOnHit tagged for "Enemy", and the non-navy enemy units get AIFlightOnHit with an AIDamageSystem. Level 0 gives LSM a nuke prefab, and the flak pool grows. A new show line for level 2 reports magazines, the lock, what is flying, hit points and the enemies' guns. FlightOnHit now broadcasts "Damage" rather than "ApplyDamage". That probably matches DamageManager's receiver, but I still need to check it. The tests should pin down that ramming an enemy lowers the jet's HP by the set damage, and that the enemies' collision HP is reported. Both tests must start from Boot and Load so the statics are reset.